The lobby test suite has grown heavy. Several theories repeat the same path with extra data rows, and some facts walk long UI routes, such as the shop's nickname-change input popup, that other tests partly cover. The mail/settings tests should be cut down to a smaller set that still opens the lobby and checks a language button and logout. The other lobby test classes need the same treatment, so the suite stays quick and easy to maintain.

In the mail/settings test class, EachLanguageButtonAsksForItsLanguage runs four rows. Korean expects no prompt, and Thai, ChineseTraditional and German each expect the button to ask for its language. InputPopupSubmitsTheTypedText sets the user's gem to 1000 and goes through Btn_Main_Shop, the ITEM tab and the ProductId.nickName item. It then checks that the UIInput keyboard type is Default and that submitting empty text gives "불가능한 닉네임" while "NewName" gives "닉네임 변경 확인". That test depends on the shop's hierarchy paths, which is far from what this class is about. I am cutting the shop route from LobbyTests as well, so dropping it here is consistent.

I'll keep only the Korean row of the language theory and remove the nickname test completely. I won't rewrite it against some other popup. The trade-off is that this class no longer covers the branch where a language button asks for confirmation. Before I'm done I need to check whether another test covers that branch or whether the gap is accepted. With the test gone, the UIInput and ProductId references may no longer be used in this file. I'll check whether any of its using directives become dead. NetworkTests already drops its unused imports. The logout assertions on the Title scene and the empty EncryptedUserNum stay as they are. The tests that remain should still pin the no-prompt Korean path and the logout reset.